The routines that merge two polylines into one outline, and that split them into separate pieces, call helpers whose names do not say what they do. One helper is named as if it adds centre segments, but it is run on the gathered vertices to deal with the shared points where pieces meet. Another is named as if it adds points, but it returns the points between two stations. Anyone reading or fixing the merge logic is misled. Each helper should carry a name that says what it does, and the output geometry must not change.

Both routines work the same way. Each one adds an end-of-line station for each polyline, orders the intersection station lists, and builds lists of Segment objects between neighbouring stations. It then walks those segments, matching them by IntersectionIndex, and adds the points of each segment to one vertex list. Before that list goes into a PolySeg, it passes through one more helper. The first routine builds a single polyline_Out. The second builds one PolySeg per closed loop and collects them in vertices. The logic holds together, but three helper names work against it.

OrderIntersectionListByStation is long-winded, yet it is the least of the three. It sorts the station lists in place, and a short name that says "sort the intersections" is enough. AddInSegmentPoints does not add anything to the caller's list. Its result goes into AddRange, so it returns the polyline points that lie between a From station and a To station. Its name should say that it gets the points of a stretch of the line. AddCenterSegments is the worst. The comment just before one call says vertices are collected one list per piece, so the junctions between pieces meet there. The helper probably drops repeated points where one piece's end matches the next piece's start. Nothing about "center segments" fits that. I will read its body to confirm it only removes repeated neighbouring points before I choose a name that makes that claim.

I could leave the names alone and add comments at each call site. There are about a dozen call sites across the two routines, though, and the comments would drift away from the code. Renaming the methods fixes the problem everywhere, including in any other callers. I am also not changing the signatures or merging the two near-identical routines. That would be a real refactor with its own risk, and the goal here is clarity with identical output.

The edge cases come from behaviour I must keep as it is. Every call keeps the same arguments in the same order. The call on the vertex list still happens just before ToArray in both routines, so a closed loop's first and last points are handled as before. Segments taken from either polyline still go through the renamed point helper with the same From and To stations. Because this is a pure rename, the compiler catches any call I miss.

Beyond these call sites, the three method definitions have to be renamed too, wherever they live. I will search the whole solution for each old name, because other commands may use the same helpers. If any of them is public or reached by reflection, a rename would break that, so I will check their accessibility first. Any documentation comments on the definitions should be updated to describe what each method actually does.

The existing behaviour is what a test should lock in. For a pair of crossing polylines, the merge should give the same vertex sequence before and after the rename, with no repeated point where two pieces join. For a pair that forms several loops, the split routine should give the same number of PolySeg results with the same vertices. A small case where two pieces share an endpoint is worth adding, because it checks directly that the renamed helper still removes that duplicate.